Importing a symbol file only finds objects the program already uses. A memory word or constant that the program does not use yet, such as %MW0 or %KW0, cannot get a symbol and is reported as an error. Symbols should reach every valid memory or constant address, so a symbol table can be set up before the program uses those addresses.

The software configuration's GetOrAddConstant grows only the %KW, %KD and %KF lists, and returns null for any other address. I am widening it into one lookup that also covers %M, %MW, %MD and %MF, so the symbol import and the custom-symbol command can fall back to it when no existing object has the address. Because it now returns a BasePlcObject, the callers that want constants need adapting. In this constant import, the check that used to test for null now tests `is ConstantWord`, so a line with a memory address such as %MW3 is still skipped. That check also adds the memory object if it is missing, which is a side effect. The later loop casts the result to ConstantWord, which is safe because only constant addresses get through.

I am keeping a single method rather than a separate one per kind, because both the symbol code and the constant code parse addresses the same way. The byte-to-%KW writer also needs the same cast. The tests should show that %MW0, %KW0 and %SW0 all receive symbols while %XY0 is reported as an error, and that resetting and importing constants still works.